The first level of the Time Thief battle has a tutorial that should show the level's goal the moment the battle starts, then switch to the stone pick-up hint, then close. Nothing in the test suite checks this. If the tutorial stops reacting to the start-of-battle message, players get no guidance on level one and nobody notices. A test covering this sequence is wanted.

The tutorial for level one lives on a component derived from TT_Tutorial. It writes into a private _textField and exposes a static IsShowing flag. It seems to start when the battle's start message, TT_Messages.TimeThiefBattleStartGame, goes out through Messenger, which TT_Controller probably sends. I want a test that builds the object the way the battle scene holds it. That means an inactive GameObject with an AudioSource, the TT_LevelOneTutorial component and a child Text. The field is private and set in the scene, so I assign it by reflection on TT_Tutorial. Then I activate the object and run one frame through EngineStandIn so its startup code executes.

After the broadcast, the test should pin three things down. The tutorial is showing at once, with the "timethiefbattle_goal_1" text. Within a bounded run of the game loop, the text becomes the stone pick-up instruction. Its key is spelled "timethiebattle_stone_pickup_instruction", which looks like a typo, but I match the key the tutorial actually uses. Finally, IsShowing goes false. Both waits go through TestGame.RunUntil with a limit of 10, so a stalled tutorial makes the test fail rather than hang.